When the behavior tree task can't start a pathfinding request and falls back to its backup method, it keeps returning Running forever, because no path is ever set. The task should report Success or Failure based on the backup method's outcome, so the tree can move on instead of hanging.

At the moment, the start logic either requests a path or, in the else branch, calls UseBackupMethod() and throws away its return value. OnUpdate returns Running whenever path is null, and on the backup route path never becomes non-null. So the node never finishes. OnEnd only clears path. I want to keep the result of UseBackupMethod, which I assume returns a bool, in a nullable bool field. That gives three states: not taken, succeeded, failed. A plain bool can't tell "no backup attempted" apart from "backup failed."

Inside the path == null branch of OnUpdate, I'll check whether backupResult has a value. If it does, the node returns Success or Failure from it. If it doesn't, it keeps returning Running while a real path request is pending. OnEnd must reset backupResult to null next to path, or a stale result would finish the next run early. Tests should check three things: the backup route ends with the right status on the first update, a normal path request still returns Running until the path arrives, and a rerun after OnEnd doesn't reuse the old result.